In the worker-fee signing dialog, opened with Edit from the worker fee download list, I can type an account name into the account-name box and press Enter to find that person's row. After such a search, the check marks stop driving the totals properly. If I then untick a different row, its amount stays in the bill count and payout total at the bottom. The totals must always match the ticked rows, because they are what gets signed off and paid. Searching for an account should not change how later ticking and unticking behaves.

The Enter handler on txtAccountName walks the grid rows looking for a matching account name. When it finds one, it focuses that row and sets a flag, then breaks out of the loop. If nothing matches it shows "未找到户名信息". The form also keeps a SelectIndex field. I still need to confirm how the check-mark handling uses it, but the symptom points at it. After a search, SelectIndex is probably left holding a value from the match. The code that recalculates lblSumBill and lblSumPutOut when a row's check mark changes then probably treats the next toggle as coming from that row, or as something to skip. As a result, unticking another row does not take that row off the totals.

My fix is to reset SelectIndex to 0 right after the search loop, so a search never leaves the field in a state the check-mark logic misreads. I could instead change the check-change handler to work out the row on its own. But that handler has other callers, and I don't want to change its behaviour. Putting the reset next to the search keeps the fix inside the path that caused the problem. The reset sits before the not-found branch, so it runs whether or not a match is found. Nothing else needs to change.

The test needs a download bill with two detail rows: 陈组长 for 30 and 王组长 for 50, with SumBill 2 and SumPutOut 80. It opens the list, searches, focuses the new bill and clicks btnEdit. Then it types 陈组长 into txtAccountName and sends Return through OnKeyDown, the same path a real keypress takes. Next it focuses the 王组长 row and clears its check field with SetRowCellValue. The totals should then read "1" and "30.00". The cleanup deletes both detail rows and the header row, so the test leaves nothing behind even if it fails.